The hero-in-team quest miscounts when the team holds two heroes with the same identifier. Each copy counts again toward the goal, so the tally can exceed the number of required heroes and the goal can be judged wrongly. Each required hero should count once.

Right now `n` counts matching pairs. For every entry of `HeroIDs`, the inner loop walks all of `battle.heroes` and increments on every match. Two team slots holding the same ID therefore add 2 for a single entry. The existing comment admits this can push `n` off the length, which is probably what `n` is compared against later. The cleanest fix is to stop the inner loop at the first match. Each `HeroIDs` entry then contributes at most one, whatever the team contains. Deduplicating the team up front or tracking used slots would be heavier than needed.

Duplicates inside `HeroIDs` itself still count once per entry, so {3,3} with one hero 3 still gives 2. I am not changing that here, and it may need its own look. I'll rewrite the comment to describe the per-entry counting. A test should pin down that a team with two heroes of ID 3 against `HeroIDs` {3} yields `n` = 1.